The AI agent script has names that describe the wrong thing, plus one hard-coded limit. The flag deciding whether a unit is stunned, pushed or frozen reads as if true means "run the nav update", when true actually stops the agent. The value used to scale the keep-range bend is named like an angle but is a distance. Animator state hashes are cached for a fixed ten states, so adding or removing a state silently breaks lookups. Please make the names say what the values mean and cache a hash for every animation state, with no change in behaviour otherwise.

In the update path, a bool named brakeMovementAndRunNavUpdate is true when the unit has Stun, InterruptivePush or Freeze. When it is true, StopAgent is called. Otherwise the branch that drives the task runs. The name points both ways and hides that true means "do not run". Renaming it to isImmobilized matches the condition and the comment above it, which says that under those statuses the task is not run at all. The logic stays the same.

InitAnimator fills animNameHashList with Animator.StringToHash("Base." + name) for i from 0 to 9, and the list index is used as the enum value. That fixed 10 is the real fault. If AiAnimState gains an eleventh state, its hash is never cached and any lookup by that index fails. If it has fewer than ten, casting the extra integers gives numeric names and junk hashes. I want the bound to follow the enum itself by looping to (int)AiAnimState.count. I still need to check that count is the last member, after every real state, and that the values run from 0 with no gaps. Otherwise "index equals enum value" no longer holds. A separate name table would add another list to keep in sync, so I am not using one. Using Enum.GetValues would also pick up count, so I am not using that either.

In the keep-range steering, lerpMaxAngle is the sum of seekRange, keepRange, targetBound and selfBound, so it is a length. It is squared and divides SqrDistanceToTarget to give the lerp parameter for an angle running from ±90° to 0°. Calling it an angle misleads anyone tuning it. I am renaming it to angleLerpRange in both branches and in the worked example in the comment. The arithmetic is identical, including the t=0.25, -67.5° example, and the Chinese inline comment still fits. None of the renamed locals leave their method, so nothing outside needs updating. I should still search the project for other places that assume ten animation states or index animNameHashList with hard-coded numbers.

A test should check that after InitAnimator the list length equals (int)AiAnimState.count. It should also check that each entry i equals StringToHash("Base." + ((AiAnimState)i)) for every real state. For the renames, a quick check that stunned, pushed and frozen units still stop and that the keep-range direction is unchanged for a sample distance is enough.